Several keyboard gestures on the desk fail depending on where focus sits. Ctrl+I in the manuscript should italicise the selection, and Ctrl+Shift+I should open the reference card for the name under the caret, but a focused control can swallow these keys before the desk sees them. Escape only leaves the book index, and only when the chapters pane is showing; it does nothing in Pulse, Continuity or an open report. Tab inside a panel meant to keep focus can wander out of it. Every desk shortcut should run exactly once wherever focus is, and Escape should always lead back to the desk.

Today `Shortcut` is a tunnelling handler that, by its own comment, only keeps gestures no command owns. It handles Escape with no modifiers when `chaptersVisible` is set and the index has keyboard focus. It also handles Series workspace tab cycling and the Ctrl+Alt+Tab dock focus ring. Every real desk command is left to `OnKeyDown`, which runs after the focused control has had the key. That is the cause: the editor, or whatever holds focus, can consume Ctrl+I or Ctrl+Shift+I first, so the command never fires.

I'll resolve desk commands in the tunnel instead, on the same terms `OnKeyDown` uses. `DeskCommands.Match` names the command, and a manuscript mark only counts while `Editor.TextArea` has focus, so Ctrl+I in a text box is left alone. The key is marked handled as soon as it matches, so `OnKeyDown` should not run the command a second time; I still need to check that it respects `e.Handled`. While the introduction shows, the key is swallowed but nothing runs, which matches the old rule that commands are inert there. The dock-ring branch has to return after it runs, so Ctrl+Alt+Tab never also reaches the shortcut lookup.

For Escape I'll walk an order from the innermost surface outward. An open report closes first. Then Continuity and Pulse return to the desk through `CanLeaveAsync` and `ShowDesk`. Then the book index, when it has an area and `IsOpen`. `IsOpen` is a new property on the index view: it is effectively visible and holds keyboard focus. It replaces the `chaptersVisible` test, so an index reached by routing is covered too. Leaving the index keeps the old steps: ask `CanLeaveAsync`, clear `chaptersVisible`, `ApplyPanes`, `FocusManuscript`. That moves into `ReturnFromBookIndex`; its area argument is unused for now. Escape no longer checks modifiers. The leave helpers are `async void`, so the key is marked handled before a save prompt resolves, and that is what I want.

Tab without Ctrl or Alt is a separate problem. I'll leave the editor alone when the key comes from `Editor` or its `TextArea`, because the editor has its own use for Tab. Elsewhere I walk up from the source itself, and at each control whose `TabNavigation` is `Contained` I ask it to move focus next, or previous with Shift, stopping at the first that moves. The small `MoveFocus` helper, with its `TraversalRequest` record, goes through the top level's focus manager. It probably relies on that manager honouring the contained mode, so Tab at the last field in a panel needs a manual check. If nothing contained moves, Tab falls through untouched.

Alongside this, the reference card's Edit notes button should actually open the entry's edit form. The handler will await `RouteBookIndexAsync` and then call `EditSelected` when the selected entry matches. Now that Ctrl+Shift+I reaches the card, that path is reachable from the keyboard.

Tests should pin the effects rather than the plumbing. Ctrl+I over a selection in the editor turns "a word here" into "a *word* here". Ctrl+Shift+I on a known name opens the `ReferencePopup` with a `ReferenceCard`, and Edit notes fills `IndexName`. Ctrl+Shift+U opens Pulse, and Escape then hides it, leaves no owned windows and shows `DeskGrid`.